Dragging and dropping in the tree view misbehaves in three ways. The item being dragged is remembered for the whole process, so when two users drag at the same time, one user's drop can move a node that the other user started dragging. Dropping a node onto one of its own descendants is not rejected, and that corrupts the tree. A read-only node still reports clicks on its expanded children. Drops should only ever act on the current user's own drag, descendant drops should do nothing, and read-only should cover the whole subtree.

Today `DraggedItem` is a plain static field. `HandleDragStart` writes it, and `HandleDrop` reads it, raises `OnItemDrop` and clears it. It has to be static because the drag starts on one node instance and the drop lands on another, but static in a Blazor server process means every circuit shares it. That is exactly how one user's drag can reach another user's drop. An instance field would break the case across nodes. A scoped service or cascading value would also work, but it would need registration or wiring outside this component. I want state that is still static but split per circuit. The injected `JS` runtime is probably scoped per circuit, so I can key a `ConditionalWeakTable<CommonJSRuntime, RxTreeItemData>` on it. Entries then go away with the circuit without manual cleanup, and `AddOrUpdate`, `TryGetValue` and `Remove` keep the current rule that a drop with no new drag start does nothing. I also need to correct the `HandleDragOver` comment: the preventDefault that browsers need before they fire drop comes from rs-grids.js, not from this handler.

The drop handler in the parent file only rejects `draggedItem == targetItem`. I will walk up `targetItem.Parent` until I reach null or the dragged item, and skip the move if I find it. Otherwise the node would be removed from its parent and attached under its own subtree.

The nested item rendering passes `OnItemClick`, `SelectedItem` and `IsBomView` down but not `IsReadOnly`. Passing it along fixes clicks on children. The test should cover three things: a drag started in a second context does not hijack this tree's drop, a drop onto a descendant leaves the order and `root.Parent` unchanged, and clicking a child of a read-only node leaves `clicked` null.